The win box highlighter breaks in two ways. Activating the top symbol fails when there is no spin reel symbol assigned. On flashing reel wins, the top symbol's glow does not end up showing. The top symbol should activate without a spin reel symbol, and the glow should stay visible.

Right now, activating the top symbol always calls spinReelSymbol.ClearAnimation() before turning on topSymbolSprite. That clears any spin animation left from an earlier activation. If a highlighter has no spinReelSymbol wired up, this call throws and activation stops partway. I'll wrap the call in a Unity truthiness check on spinReelSymbol. That check also catches a destroyed object, just as a plain null comparison would. Clearing an animation that was never there has nothing to undo, so skipping it loses nothing.

In the flashing path, topSymbolSprite.ShowGlowTexture(color) runs before ActivateTopSymbol(lastItem, false, false, ...). ActivateTopSymbol reactivates and reconfigures the sprite, and it probably resets or hides the glow along the way. So the glow gets wiped. I'll call ShowGlowTexture after activation instead, so it survives. A test should cover two things: activation with no spinReelSymbol, and the glow still showing once a non-line reel win has flashed.